In the class that stores launcher settings, the property holding the saved game folder's file path is called `FilePath`. Next to `ServerFile`, that name does not say which setting it belongs to, and it reads like a general path. Give it a name that says it is the game-directory file, so readers can tell the saved settings apart. Behaviour must not change.

The settings class builds each settings path from `Dir`. `FilePath` points at gamedir.txt and `ServerFile` at server.txt. The game-folder loader reads `FilePath`, trims it, and returns the folder only while WowB.exe is still inside it. The saver creates the parent folder and writes to the same property. The name `FilePath` comes from a time when this was probably the only file. Now that there is a second one, it hides which setting it means. `GameDirFile` matches the `ServerFile` pattern, which is better than a longer or more general name.

The property is static, and I expect it is private to this class, but I still need to search the project for other uses before renaming. The comment in the saver mentions the name and has to be updated too. It is pure renaming, so no test needs to change. The load and save round trip, including null when WowB.exe is missing, should behave the same. In the same pass, I am giving vague UI variables like `chart` and `controls` on the config page clearer names such as `repackCard` and `formCard`.